The test host points the app at a local server by writing its content and user-data server addresses into the device database before launch. Podcast requests still reach the real podcast service. The podcast pages should use the same local server, so they can be exercised without the live service.

Right now PointSettingsAtServer copies the seed database, then writes the local server address under the Settings keys CDNUrl and UserDataUrl with INSERT OR REPLACE. The podcast view models now build their URLs from a stored setting under the key PodcastUrl. When that row is missing or blank, they fall back to the built-in domain. If the host leaves that key unset, podcast traffic still goes to the real service. The fix is to add PodcastUrl to the same key loop, so all three addresses come from the one trimmed server string. The podcast code appends paths beginning with a slash, so trimming the trailing slash matters here too.

A test should check that the podcast home page asks the local server for playlists. It should also check that opening a playlist asks the local server for its tracks. Whether every other podcast URL, such as the track stream in Play, also reads the setting still needs a look.